The skip reason on the TrapDtTakesTheFieldPickedFromTheList test reads as if MDI children always lose their ActiveControl while Lbscroll is active. The comment above it says this happens only under Mono. The reason should say so, so nobody mistakes a runtime quirk for a bug in the form logic.

The test carries a Fact attribute whose Skip text says the MDI child loses its ActiveControl while Lbscroll is active, and it points at TrapDt.4.vb lines 266-273 and 101-118. The comment directly above is narrower. It says the failure happens under Mono: once Lbscroll is shown, TrapDt.ActiveControl is Nothing, so Tcod1.GetIndex(Me.ActiveControl) in TrapDt_KeyDown throws, and on return the focus sits on SaveBut instead of the Tcod1 field. The skip message is what shows up in test reports, and without the Mono qualifier it suggests the form is broken everywhere.

I only want to reword the Skip string to begin with "Under Mono" and leave the line references and the test body alone. I am not switching to a runtime-conditional skip. That would mean new detection code, and I have not confirmed that the test passes on other runtimes. This is text only, so nothing in behaviour or test outcome changes.